The response-handling code in Fenrinia.Core compares HTTP status codes against local integer constants such as 400 and 408, cast to HttpStatusCode. This repeats magic numbers across methods and files and hides intent. The checks should use the framework's named status values while behaving exactly as before.

Right now the method that handles a failed response declares local constants BadRequest = 400 and RequestTimeOut = 408. It casts them to HttpStatusCode to decide whether to call HandleBadRequest or HandleTimeOut. The error-message method declares its own BadRequest = 400 and casts it to System.Net.HttpStatusCode. A sibling file does the same with 402 and 400. The values are correct, but they are duplicated per method, and the casts obscure what is being checked. I could move the numbers into one shared class, but the enum already names them. HttpStatusCode.BadRequest, RequestTimeout and PaymentRequired have the same underlying values, so using the enum members directly is the simplest choice and needs no new constants.

The enum member is spelled RequestTimeout, not RequestTimeOut, so I need that exact name. Since the second method used the fully qualified enum, I need to make sure HttpStatusCode resolves from a using for System.Net in this file; the first method already uses it unqualified, so probably it does. Behaviour should not change. A test should confirm that a 400 response still has its body read into the BadRequestModel, that a 408 still goes through the timeout handler, and that other codes keep the generic error message.